The wizard's summary page prints and exports the "corrected" lists, but it shows no corrected IBAN or BIC for the accounts. Those values appear only on the selection page. The summary should show the converter's corrected IBAN/BIC too, so printed and exported reports match what the user reviewed.

On the selection page, the first initialization builds a GridViewOwnerCollection from BankList. It then walks every owner's BankDataList and asks WizardForm.SepaBankDataManager.GetCorrectedIbanBic for each BankItem. When that returns a response, it copies Iban and Bic into CorrectedIban and CorrectedBic. The summary page's CreateOwnerLists builds its four collections with the bare constructor, so the corrected values never get filled in there. That is why the corrected-but-not-saved list prints without them.

Instead of copying the loop into the summary page, I'll move it into a protected CreateOwnerCollection(bankList, contentType) on the shared base page. Both pages derive from it and already reach WizardForm there. The selection page then calls this method, and its DDBAC.Net.IbanKonverter using moves to the base class. A null response leaves the item untouched, same as now. The selection page still builds the collection only once, so the user's ticks survive. A test should drive the wizard to the summary page, call CreateOwnerLists, and check that the corrected-but-not-saved list carries the converter's IBAN for a known account holder.